In the GameController partial class, the clothes-menu toggle state and the toggle-button icon sprite array go by different names in different files. That makes the save/load screen hard to follow and easy to break. Use one consistent name for each, and give the menu-shown tween something it can call to open the save/load screen.

Today ShowSaveLoadScreen waits 0.2 s, sets iMode to 1 and swaps the toggle button's sprite to SP_Icons[84]. ToggleMenuClothesAfterDelay handles the same menu states through setViewMenu, where 2 hides the menu and becomes 0, and 3 becomes 1. Its icons come from ChangePartSpr[84] and [85]. The 3-to-1 branch also uses index 84, so these are probably the same state and the same sprite list under different names. I'm settling on menuToggleState and SPR_ShirtList across the partials, so ShowSaveLoadScreen writes to the same state that the delayed toggle logic reads.

A tween completion callback can't take an IEnumerator. So I'm adding a plain void method that starts the coroutine, the same way ToggleMenuFinish wraps ToggleMenuClothesAfterDelay. The field declarations and every other reference still need a look so nothing keeps the old names. A test should check that, after the delay, menuToggleState is 1, the toggle sprite is SPR_ShirtList[84], and the delete, undo and redo buttons are inactive.